The projected sealed classes DeviceServicingDetails and DeviceUseDetails in Windows.Devices.Background are incomplete. Their existing members rely on backing state that is never declared. There is also no way to build an instance around a native object reference, so marshaling has nothing to call when a native object comes back from WinRT. Callers can compare two instances for equality but cannot test inequality. Both classes should wrap a native object the way the other projected classes do, build their interface views lazily on first use, and support both equality and inequality comparison.

Both classes already implement ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The ThisPtr property reads `_inner` and falls back to `((IWinRTObject)this).NativeObject.ThisPtr` when `_inner` is null. Nothing in these classes gives `_inner` a value, and probably nothing declares it either. The parts that marshaling needs are missing: a constructor taking an `IObjectReference`, the lazily built default interface, and the private hook that custom QueryInterface handling probably calls to ask whether an IID is overridable. The class also seems to define `==` with no matching `!=`, which C# does not allow.

In each class I am adding an internal constructor that takes an `IObjectReference`. It narrows the reference to the default interface by calling `objRef.As` with the IID that `GuidGenerator.GetIID` gives for the helper type of `IDeviceServicingDetails` or `IDeviceUseDetails`. It stores the result in `_inner` and creates `_defaultLazy` as a `Lazy<>` over the default interface, so nothing is built until first use. `_inner` starts out null, which keeps ThisPtr's NativeObject fallback working for instances that arrive without it. `!=` is defined as the negation of `==`, so the two can never disagree. `IsOverridableInterface` always returns false, because a sealed class has nothing a derived type could override.

The factory I pass to `_defaultLazy` here is `MakeDefaultInterface`. The Windows.Devices.Enumeration classes being changed alongside these pass `CreateDefaultInterface`. I need to confirm that `MakeDefaultInterface` really exists in these two classes under that name. If it does not, the factory name must match whatever method they actually define. I also want to check that `operator ==` is defined for both types, since the new `!=` depends on it. DeviceInformation additionally keeps a dictionary of lazy interfaces, but these two classes only need the default one. The Enumeration files also drop `using System.Runtime.InteropServices.WindowsRuntime`, and this file probably needs the same cleanup, which I still need to check.

Tests should wrap a native object reference through the new constructor and check three things. ThisPtr must equal the pointer of the narrowed `_inner`. `==` and `!=` must give opposite answers for the same wrappers, for distinct wrappers, and when either side is null. `IsOverridableInterface` must report false for any IID. One more check: the default interface must not be created until something first reads it.